The relation field editors no longer build. Calls to `GetTextFromTextProvider` and `GetButtonStyle` from inside the managers stop resolving once those helpers are reached through `BGFieldManagerWithButtonA`. The many-to-many relation settings popup also calls `GetMaster(field)`, which is the wrong helper. The editors should compile again, keep drawing the relation buttons the same way, and show the proper relation settings in the popup.

In this manager's button drawing, `GetTextFromTextProvider` and `GetButtonStyle` are called without qualification, as if the class still inherited them. Several other field managers, covering the entity-list, single-entity and sprite-preview relation editors, now call these helpers as statics on `BGFieldManagerWithButtonA`, and the new Unity-object reference cell calls `GetButtonStyle` that way. So I'll qualify the calls here the same way. That keeps the behaviour: the text provider goes first, then the fallback to `BGEditorUtility.GetButtonText`, and the style still picks on `fieldContext.Last` and whether the list is empty. It also avoids reintroducing an inheritance dependency. Whether any other manager still calls these helpers without qualification needs a look.

In the settings popup, `GetMaster(field)` doesn't draw the shared relation options. I'll replace it with `DrawRelationSettings`, casting the field to `BGAbstractRelationI` so the shared drawer can handle it. The duplicates toggle after it stays as it is. A test should check that the popup opens without a cast failure for this field type. It should also check that the button shows the provider text when there is one and the entity-name summary when there isn't.